Blending heads crashes with an index-out-of-range error when a source head's texture or vertex data is a different size from the target's. Right now this only logs a warning and then fails. Mismatched heads should blend without throwing, so one bad asset does not break head generation.

In the blending loop, each head's pixels are added into newTexture with the loop running over pixels.Length. Each target's vertices are added into newVertices with the loop running over newVertices.Length. The code already notices mismatches: it logs a warning when a texture's resolution differs from targetTexture, and another when the vertex counts differ. Even so, it goes on indexing as if the sizes matched. A larger source texture overruns newTexture, and a target with fewer vertices than newVertices overruns targetInfo.Vertices.

I want the warnings kept and the crash gone. The simplest way is to bound each loop by the smaller of the two array lengths with Mathf.Min. Throwing or skipping the head entirely would lose that head's contribution, and resampling is more work than this situation calls for. With the clamp, the extra elements in the longer array get no contribution from that head. That is acceptable because the warning already reports the problem. A test should blend heads whose texture and vertex arrays are both larger and smaller than the target, and check that no exception is thrown and that the overlapping elements are weighted by headStrengths[i] / totalStrength.